Scheduled jobs pick the workbook to work on from the job's group. The workbook should instead be picked by the trigger that fired. A fire whose trigger group is not a number, such as one in the default group, should touch no open workbook.

Right now the job parses jobKey.Group with int.TryParse and, on success, walks Application.Workbooks looking for the matching workbook. The old comment says a trigger fired by hand through Quartz's TriggerJob sits in a group of its own, and that is why the job group was used. But the trigger is what stands for a workbook's schedule, so I want the key to come from triggerKey.Group, which is probably the firing trigger's key taken from the execution context. A hand-fired trigger in a non-numeric group then fails TryParse and matches nothing. I'll make the same switch in the sibling job so both resolve the workbook the same way, and update both comments to match.

One edge case is that TryParse accepts a group like "007" as 7. The sibling job's updated note will say its comparison uses the parsed number's text, so "007" matches key "7" there. I should check that this job compares the same way. The flows test can't use TriggerJob any more, because its trigger would land in a group that matches no workbook. Instead, for each job it should take the job's single trigger from GetTriggersOfJob and reschedule it with the same identity and StartNow. The test should pin down that the pull refresh and the flow run still happen through the workbook's own trigger.